In the student availability screen, the event handlers use single-letter local names. `t` holds the detail dialog and also the diary window, and `l` holds the selected availability row. A reader has to look back at the declaration to tell what each variable is, and `l` is easy to confuse with `1`. I want these locals to have descriptive Spanish names that match the domain, in line with the naming cleanup going on across the client. Behaviour must not change at all: the dialogs must open, close and dispose as now, and the list must reload as now.

In the add handler, the modify handler and the delete handler, the form builds a `DispoDetalles` dialog or reads the selected `DisponibilidadAlumno` into one-letter locals. The add handler passes id 0 to `DispoDetalles` for a new entry. The modify handler reads the row from `dataGridLineas.SelectedRows[0].DataBoundItem`. The delete handler sends `l.Id` to `DeleteDisponibilidad` after the user confirms. The diary handler opens `Diario.Diario` as `t` once privilege 38 is granted. Nothing here is wrong at runtime. The problem is only that the names say nothing, and `t` means a different type in the diary handler than in the add and modify handlers.

I am renaming the dialog to `detalles`, the row to `disponibilidad` and the diary window to `diario`. These words follow the type names, so they read naturally next to the Spanish identifiers already in the form, such as `_alumno` and `CargarDatos`. I considered wrapping the dialogs in `using` blocks, since the code calls Close and Dispose explicitly. That would change disposal order and reach beyond a rename, so I am keeping the explicit calls exactly as they are. The same goes for the guard clauses: the `SelectedRows.Count > 0` check in modify and the early return in delete stay untouched.

The risks are small but real. Each new name has to be local to its method. It must not shadow a field or a namespace; `diario` against the `Diario` namespace is fine because C# is case-sensitive. Every use of the old name must be updated, including the `.Id` reads passed to `DispoDetalles` and to `DeleteDisponibilidad`. The compiler will catch any use I miss. Other forms are getting similar renames in the same sweep, but those are separate edits, and nothing outside these methods refers to these locals.

There is no new behaviour to test. A quick manual pass is enough. Adding should open an empty detail dialog and refresh the grid. Modifying should open the selected row's details. Deleting should still confirm first and remove the right id. The diary should still open only when privilege 38 is granted.